The template picker in the corridor editor's import dialog should list the templates registered in the program's template folder, with the highest version first. When the list is refreshed, for example after a template is added, the user's current choice should stay selected if it is still listed, rather than jumping to another template.

The import view has a templateComboBox, and OnTemplateSelectionChanged revalidates the import whenever the selection moves. I need one place that fills that combo box from TemplateFiles.LoadTemplates(TemplateFiles.DefaultTemplatePath()). I am relying on LoadTemplates to return the templates ordered highest version first, which still needs a check. The method takes a template argument, which may be null. It uses that template when one is given, such as one the user just registered, and otherwise the currently selected item. Once ItemsSource is reset, the old object reference is gone, so I match the new items by FilePath, ignoring case. If the path is no longer in the list, I fall back to the first entry, or to null when the folder is empty.

Setting ItemsSource raises selection changes, so OnTemplateSelectionChanged may revalidate more than once. That should be harmless. The callers (the constructor and wherever a template gets registered) probably need to call this. A test should check that a selected path survives a refresh even when its case differs. It should also check that a removed template falls back to the first entry, and that an empty folder leaves nothing selected.